The test suite has grown many cases that repeat what other tests already check, so it is slow to read and costly to keep up. In the Aval tests, the serializer round trip and the damaged-stream check, plus a second integer case in the type theory, add little. I want these trimmed so that each behaviour keeps one clear representative test and the suite stays lean.

Right now the Aval test class has its own Save and Load helpers. They push a nested Aval through Ser with the core assembly and a MemoryStream. Two facts use them: one checks that the nested value comes back with the same type, text, bool values and Zc element, and one flips the low bit of the byte at offset 60 and expects a SerError. That puts serializer behaviour inside a class about Aval values. The offset-60 check also depends on the exact byte layout, so it is fragile. Before I drop both facts I need to confirm that serializer round trips and stream damage are still covered in the serialization tests. The wrap round trip stays, and it still uses Nested(), so that helper remains. Once Save and Load are gone, I should check whether anything else in the file still needs the MemoryStream or Ser imports.

In the type theory, the DT.Int case with inputs 1 and 2 overlaps with the DT.Int case with true and 2. The second one is the more telling one, because it mixes a bool with an int and still has to produce Int. So I keep that one and drop the plain one. I add no new tests. The remaining Wrap round trip and the type theory should still pass unchanged, and a build will show whether any leftover using directives are now unused.